In the password-based Encrypt and Decrypt helpers (string, byte array and file overloads), the local variable holding the PasswordDeriveBytes instance is named ToGenerate. The name doesn't say what the object is. It is PascalCase like a type or method, and it reads oddly next to the key and IV assignments. Please give it a clear, conventional local name that says what it holds, used the same way in all six methods. Nothing else may change: the same password must still give the same key, IV and output, so existing encrypted data keeps decrypting.

Each of the six password-taking overloads builds a PasswordDeriveBytes from the password and a 13-byte all-zero salt array, stores it in a local called ToGenerate, and then calls GetBytes(32) for the key and GetBytes(16) for the IV. The string and byte-array overloads pass those two arrays straight into the key/IV overloads of Encrypt or Decrypt. The file overloads assign them to alg.Key and alg.IV on a Rijndael instance before wrapping the output FileStream in a CryptoStream. The string versions also convert with Encoding.Unicode and Base64.

The variable name is the whole problem. ToGenerate is capitalised like a member or type, which breaks the usual camelCase convention for locals in C#. It also reads like a verb phrase rather than the thing it holds. Someone reading "alg.Key = ToGenerate.GetBytes(32)" has to look back to find out what ToGenerate is. I'll call it deriveBytes. That matches the type it holds, reads naturally at the call sites, and fits the camelCase locals around it such as clearBytes, encryptedData, fsInput and alg.

This is a rename only. I could also fold the repeated construction into a shared helper that returns the key and IV, since the same line appears six times. I'm leaving that out on purpose. The task asks for a behaviour-neutral naming cleanup, and a helper would change the structure of every overload, which makes review harder for no gain here. I'm also not touching the Password parameter's capitalisation. Renaming a public parameter can affect callers that use named arguments, so that needs its own look.

The one thing the rename must keep is the order and count of GetBytes calls on the same instance. PasswordDeriveBytes returns successive bytes from one stream, so the IV depends on the key having been taken first. In the string and byte-array overloads, both calls sit in one argument list, evaluated left to right: 32 bytes, then 16. The file overloads take them in the same order on separate lines. Every one of those calls moves to the new name in place, with no reordering and no second instance, so both the key and the IV stay exactly as they are. The salt literal and the Rijndael setup stay the same as well.

Nothing outside these methods should need changes, because the variable is local to each method body and never escapes. The key/IV overloads they delegate to are untouched. I'll search the file once for ToGenerate afterwards to make sure no use is left behind that would break the build.

For tests, the most useful check pins compatibility rather than the rename. Encrypting a fixed string with a fixed password should give the same Base64 text before and after, and decrypting a stored ciphertext from the old code should still give the original text. A round trip through the byte-array overloads and one through the file overloads, using a temporary input file, would confirm that every method still derives the same key and IV and still pairs correctly with its counterpart.